The receive-parsing code in the controller settings screen is hard to read because its local variable names don't match what they hold. `caldate` holds the received item or channel number. `demand` holds the received setting value. `str1`, `spl1`, `parseData1` and `sum1` carry meaningless numeric suffixes, and `SetDataChannel` declares a `taskType` it never seems to use. Anyone checking the frame validation has to work out each name's meaning from context first. The variables should have names that describe their contents, with exactly the same parsing, validation and logging behaviour as today.

The parsing methods in this class check each received frame field by field. `SetDataCommon` expects three fields, `SetDataChannel` four, and `SetDataPattern` a pattern number joined to the first channel value. Each compares the parsed numbers against the expected item, channel or pattern number, then range-checks the value against `data.Param.From` and `data.Param.To` before storing it in `data.Value`. The logic is sound, but the locals that carry it read as if they belonged to some other feature. `caldate` suggests a calendar date, yet it holds the number parsed from `dataArray[1]` or `dataArray[2]`. `demand` suggests a demand value, yet it is simply the received setting. A reader has to ignore the names to follow the checks, which is exactly where mistakes creep in.

The fix is to rename consistently across the three Set methods. The number parsed for comparison becomes `recvNo` and the value that is range-checked and stored becomes `recvVal`. I'm using the same pair in every method so the three read alike. In `SetDataChannel` the same variable is reused first for the channel check against `chNo` and then for the item check against `itemNo`. I'm keeping that reuse rather than splitting it into two variables, so the control flow stays identical and the change is a rename only. `taskType` appears to be declared and never read. I'll drop it, and the compiler will tell me at once if anything does refer to it.

The numbered suffixes go the same way. In the version-reading path, `spl1` is the separator array passed to `str.Split`, so it becomes `separator`. `str1` holds `App.AppSetting.Syspara.Ctrl_Version`, so it becomes `ctrlVer`. That version block depends on comparing against `App.LastGetCtrlVer` before it is overwritten later in the method. I won't reorder anything there, and the existing comment about the order stays accurate. In `SplitByteData`, `parseData1` and `sum1` lose their suffixes because there is no second buffer or sum for them to be told apart from.

I considered going further by merging the three nearly identical Set methods or pulling the repeated log-and-fail blocks into a helper. That would change the structure, and with it the order of checks and which error text gets logged. It deserves its own review. The partial-update behaviour in `SetDataPattern` is another reason for caution: earlier items stay stored when a later value fails. It is easy to disturb by accident in a larger rework. Keeping this to renames means no error string, comparison or bound moves.

The same naming problems exist elsewhere, so I'm fixing them at the same time. The log folder helper stores a directory path in a misspelled `fileNmae`, which becomes `dirName`. The serial `Recv` method keeps a timestamp in `timeOut` right beside the `TimeOut` limit, which invites confusion, so the timestamp becomes `startTime`. The settings initialiser has a local `ChannelItem` with the same name as its type, which becomes `channelItem`. Some of these are probably used further down those methods, so I need to rename every occurrence and let the build catch anything I miss.

Since behaviour must not change, tests should pin down what the parsers already do. A frame with the wrong field count is rejected. A mismatched item or channel number is rejected. An out-of-range value leaves `data.Value` at its previous value. A pattern frame that fails partway keeps the earlier channel values it already stored. A version string split on "\r\n" and "_Ver" still yields the same fields.